The device and application handling code is hard to follow because many locals carry meaningless names such as flag, flag2, text2, text3, stapps, stapps2, num3, num4, value, array and result2. In the upload code, a variable named totalBytesTransmitted actually holds the next flash address. Anyone reviewing the app preselection, part-number checks or the erase session has to trace every variable to learn what it means. I want these names to describe what they hold, and leftover clutter like unused locals removed, so the logic reads clearly. Nothing the tool does should change.

The main method reads the device number, looks up its part number and preselects applications. Locals there say nothing about their purpose. flag is set when the part number is dapn0035, dapn0139 or bratavik00004 and later decides the inactive-device customer lookup, so it is really an is512PartNumber marker. text2 and text3 receive app.pName and app.pNum and end up in lblPartNameText and lblPartNumberText, so partName and partNumber are their real meanings. In the preselection loop, stapps is the available app, stapps2 the assigned one, flag2 records whether a match was found, and num3 and num4 are the parsed available and assigned versions.

The cause is purely naming. I will rename in place rather than pull helpers out of these long methods. A rename keeps every branch, comparison and call order exactly as it is, which is what I want for code that talks to a native library and a web service. Splitting the methods would be a bigger, riskier step and belongs in separate work.

There is some small cleanup that does not change behaviour. The lists returned by Select512Applications and AddAvailableApps are assigned to list and list2 and never read, so I call both methods for their side effects and drop the locals. text3.ToString() is a string calling ToString, so I compare partNumber directly. That part-number condition chains two != tests with ||, so it is always true. I am keeping its result exactly as it is here, but it needs its own look later rather than being hidden inside a rename. In the long-description lookup, iD becomes language and the DataSet local becomes dataSet. I need to confirm that no other dataSet local already exists in that method.

EraseSession declares result2 only to store a value just before returning it. I return false directly when _FlashTest gives a nonzero status, and return result at the end. The early return still leaves from inside the fixed block and the try, so the reset and flag clearing after it are still skipped on that path, and the comment there stays accurate. array becomes command, num becomes status, and the retry counter value becomes attempt in both loops. The limits of 100 tries for _ListDevices and 5 for _HostConfigure, each 250 ms apart, stay the same. array2 keeps its name for now.

The related upload code gets the same treatment. totalBytesTransmitted is the 24-bit flash address written into the first three bytes of each packet, so it becomes flashAddress. blksizes becomes remainingCount, and its comment is updated to match. OnDownloadCompleted only resets the progress bar, so it becomes OnResetProgress, and mthd_fix becomes mthd_setMaxProg. Wrapping a value that is already a SendOrPostCallback in new SendOrPostCallback is redundant, so I pass the delegate directly. The existing comments there mention the old names, so they must be updated with the code.

A test should fix the behaviour that must not move. With an available app at V9 and an assigned app at V7 of the same name, the available app is selected with SelectedVersion "V9". With no matching assigned app, SelectedVersion is Version[0]. A menu app above V7 or containing saic sets isRTCSupported, and an [ENG] menu switches the DTC threshold to above 12. EraseSession returns false on a nonzero flash-test status. Beyond that, a clean build and a before-and-after run against a tool confirm that nothing changed.